When downloads are still waiting in the queue and I press GO with a new URL, the program should ask whether to cancel them. Answering Yes should clear the pending downloads so only the new URL is queued, rather than having it pile up behind stale work.

The driver can queue a slow manual range, d.Manual with the slow/ base and a range of 1 to 3, and then drive the form by typing into cboURL and clicking cmdGO. I still need to check what the GO handler does today when the queue is not empty. It probably either appends silently or prompts without clearing correctly. What I want is a message box asking "URLs still in que. Do you want cancel them?" and, on Yes, an emptied queue before the new page is added. The prompt wording is user-facing, so I keep the text exactly as it is, spelling and double space included.

The test answers the box through d.Answer, captures the text with Driver.MessageText, and returns DialogResult.Yes. It asserts the exact message and that d.Queued is 1 afterwards, meaning only page.html remains. The slow/ URLs help keep items queued when GO is pressed. The No branch, which should keep the old items, is left for a separate test.